The method that turns a semicolon-separated string of item entries into item lookups for a sales sheet is hard to follow. Its local names, `list`, `str` and `t`, do not say what they hold, and the helper that checks whether a product row already exists returns a vague `flag`. Please rename these locals so the code reads as what it does: item entries, the item codes taken from them, and whether a row exists. Behaviour must stay exactly the same, including how the `$` suffix is stripped and how codes are trimmed, so this is safe to review and merge.

In `GetItemBySheetType`, the code splits `str_item` on `;`. For each piece it keeps the text before the last `$` when that `$` is not the first character. Otherwise it keeps the trimmed piece. Each result goes into a list, and later each entry is trimmed again and passed to `ItemBiz.Proxy.ItemByProc` as the code to look up. The existing comment already explains this rule, but the names `str`, `t` and `list` leave the reader to work out that these are raw entries and the codes taken from them. In `IsExistProduct`, the `flag` result is set to true when a row that is not deleted matches both `ItemId` and `Barcode`.

I am only renaming: `list` to `itemCodes`, `str` to `idEntry`, `t` to `itemCode`, and `flag` to `exists`. I could also tidy the logic, for example by trimming the same way in both branches or computing `LastIndexOf('$')` once. I leave that alone on purpose. The untrimmed substring branch is part of current behaviour, and the later `.Trim()` at the lookup hides it. Changing either would mix a behaviour change into what should be a pure rename. The comment keeps matching the code, since it describes the rule and not the variable names.

These are locals, so nothing outside the method refers to them. I still need to update every use inside the methods: the `Add` call, the loop bound, the indexer in the `ItemByProc` call, the assignment inside the row loop, and the return. Existing tests, or a quick manual check, should confirm that "A001$2" still resolves to A001, that a leading-`$` entry stays whole, that entries with spaces still resolve after the final trim, and that `IsExistProduct` still skips deleted rows.